When a simulator scan throws, the simulation silently stops for good. The in-progress flag is never cleared, so every later scan returns immediately, and the timer that drives scans is not restarted after the error is logged. A single failure should be logged and the simulation should keep ticking.

The scan method guards against reentry with `_ScanInProcess`. It sets the flag at the start and clears it only on the last line. If anything in between throws, for example flowchart evaluation, `_PerformanceTimer` work or the `EndOfScan_Event` handler, the flag stays true, and every later call hits the early return. The tick handler's catch block traces the error and flushes the tracer, but it never starts `_ScanTimer` again. That implies the timer is probably stopped earlier in the handler, so the loop also dies there. I'll wrap the scan body in try/finally so the flag is always cleared. I won't use a catch here, because the tick handler already owns the logging.

In that catch I'll also restart `_ScanTimer` behind a null check, since it may not be set up yet. I still need to check that the normal path restarts the timer the same way, so that an error doesn't lead to a double start or different timing. A test should make a scan throw once and then confirm that later ticks still run scans and that `_ScanInProcess` ends up false.